The flight tests still check the stall chest-bomb rule by setting the character's selected bomb by hand. The rule is becoming "a chest bomb chosen for slot 2 is armed and spent once, with the slot's life," covered elsewhere. This stale duplicate should go.

Rule_a_stall_uses_the_selected_chest_bomb launches and writes which_chest_bomb_selected = 1 straight onto the UnitScript, skipping any goodie slot. It then waits up to 15 seconds for the selection to reset or the game to end. It asserts no game over, a speed above 10, and goodieIcon2 at white with 0.3 alpha. With the GUI now arming the bomb from goodie2BTNSelected once the character exists, that hand-set path no longer matches how a run gets a chest bomb. The stall handler also now decrements goodie2Lifes, and a slot with nothing chosen probably starts with no lives, so this test's state is not one the game produces.

I am removing it rather than rewriting it in place. The in-flight tests gain a test that picks bomb 11 for slot 2 and forces a stall with one step. It checks the armed value 1, no game over, the speed, the reset to -1, zero lives and a grey icon. Keeping both would pin the same rule twice, one copy through an unreal setup.